The WeChat Pay request helper turns the signed request data into XML twice: once to log the request and once to send it. This is wasted work, and nothing in the code ties the logged XML to the sent body. The logged request should be exactly the body that goes out, built a single time.

Right now the method fills the data object with mch_id, nonce_str and sign, builds the url from WxPayConfig.API_URL plus path, and then calls data.ToXml() in two places. The first call feeds the "微信请求：" log line and the second passes the body to HttpPostInfo.Post. Each call serializes the whole object again. Nothing checks that the two strings match, so the log is only assumed to show what was posted.

I'll serialize once into a local xml variable and use it for both the log line and the Post call. I'm declaring it next to url in the same statement so the change stays small. The log text, content type and response handling stay as they are. A test should check that the logged request body is the same string passed to Post, and that the posted payload still carries the sign.